When a player cancels the Facebook login, the game opens a "Facebook Error" dialog as though something had gone wrong. A cancel is the player's own choice. It should close quietly, with no dialog, and leave the player signed in to the account they already had.

In HandleLogInResult, the cancelled branch logs the cancel, dispatches onFBSignInErrorHandler, and then calls HCommon.Windows.OpenError with FirebaseAuthService.FB_SIGNIN_ERROR. The error branch that follows (IsFBLogInError) is a separate case. Because of the OpenError call in the cancel branch, a user-initiated cancel ends in the same dialog as a real failure. I plan to remove only that OpenError call and correct the doc comment to say that only an error opens a dialog. I am keeping the handler dispatch, since callers may rely on being told that the flow ended. I am not routing cancel through the error path or adding a flag to suppress dialogs, because either would spread the fix beyond the one branch that is wrong.

The test should cancel the login through the FB_TEST_LOGIN environment variable, which the test Facebook layer probably reads. It runs LogInFacebook on the main thread, then waits a tick, because a dialog could open asynchronously. It should then assert that no windows are open and that CurrentUser.UId has not changed, so the cancel does not switch or sign out the account. The environment variable is cleared in a finally block so it cannot leak into the connect and merge test that follows it in the file.